If the presenter is deactivated and then reactivated while a phone info read is still in progress, the first read's completion ends on the newer reader. That can fail or mix results. Each read should finish cleanly, and the view should still show the versions from the new read.

Right now BeginRead passes `this` as the state, and HandlePhoneInfoReadingCompleted calls EndRead on the `phoneInfoReader` field. Activating again replaces that field with a fresh reader from GetPhoneInfo. So when the earlier read completes, it is ended on a reader that never began it. I could guard with a flag or ignore stale completions, but the async pattern already gives a clean way to tie a completion to its source: I pass the reader itself as the state and cast AsyncState back in the callback. The field stays as "the latest reader", and the doc comment needs to say so.

The test needs a hook that fires as each text is shown, so that I can deactivate and reactivate in the middle of a read. I add a Showing callback to RecordingView and invoke it after the text is recorded. The test triggers the reactivation on "start: True" when four texts are shown, and waits for twelve. It then checks that the last start line is "start: True" and that the final two texts are "current: 1.0" and "new: 2.0".